The batch command-line handling uses misleading local variable names. In the export branch, a variable named as if it meant "no flags" is true when the user asks for flags. In the patient report routine, a variable named "err" holds true on success and false on failure. Both names say the opposite of what the values mean, which invites mistakes when this code is changed. The names should match what the values mean, and behaviour should stay exactly the same.

In the export branch of the argument loop, `noflags` is set true when the lowercased option argument contains "flag". It is then passed into the `flags` parameter of `Export`. The value is right, but the name says the reverse, so anyone reading the call would think flags get suppressed. `PatientReport` has the same kind of problem. It starts `err` as true, sets it to false when `pr.BatchErrorOccurred` is set or an exception is caught, and returns it. The method's bool return is therefore a success value, and the caller treats a false return as failure, just as the export call does with `== false`. The fix is to rename: `flags` to match the `Export` parameter, and `succeeded` for the report result.

I am deliberately not inverting any logic or changing return semantics. Callers already depend on true meaning success, and changing that would ripple outward for no gain. Every use of the renamed variables sits inside one method or branch. The other option detections (`exp`, `data`, `comorb`, `ptsdx`) and the logging stay as they are. Since this is a pure rename, the existing behaviour should simply hold. A test could check that an option string containing "flag" still turns flags on in the export, and that a report which hits a batch error still makes the caller flag `ErrorOccurred`.